The log file is hard to read and misleading. Warnings are tagged as errors. Each entry is preceded by a stray "True"/"False" from the logging setting. Entries run together with no line breaks. Each entry should carry its correct severity and sit on its own line, so logs can be read and grepped.

In the logger, Warning passes "ERR" as its tag. That makes every warning look like an error in the file. Inside Log's try block there are two problems. First, it appends ServerSettings.Default.EnableLog.ToString() to LogFile before the entry, which looks like leftover debugging. Second, it appends logID with no terminator, so consecutive entries are concatenated. I'll give Warning its own "WARN" tag. I'll write the entry and a "\r\n" in a single AppendAllText call, so each entry lands on one line and the flag dump goes away. I'm keeping the bracketed format as it is.

The test should log a unique line followed by a second entry. It should then assert that the file contains "[TRACE][TEST][<line>]\r\n[". That proves the terminator is there and that nothing sits between entries. The existing test already checks that nothing is written while EnableLog is off, and it should keep doing so. In the same test file I'm also adding a ServerSettings round-trip with empty values. That exercises the IsEmptyElement guards in Load.